In the properties range validator, the local variable holding the reflected property is named `range`. That reads as if it were a range, not property metadata, so lines like `range.GetValue(minVal)` are hard to follow. The single-property range validator has the same naming. The variable should get a name that says it holds property info, with no change in behaviour.

For each name in `PropertyNames`, the loop looks up the property on `ElementType` with instance, public and non-public binding flags. If the lookup returns null, it throws an `InvalidOperationException` using `Resources.PropertyNotFound`. Otherwise it reads the property from `obj`, `minVal` and `maxVal` and passes the three values to `base.CompareRange`, returning false on the first failure. The variable holding the `PropertyInfo` is called `range`. That is misleading in a class whose whole job is comparing ranges, because `range.GetValue(maxVal)` looks like it is pulling a bound out of a range object.

I am renaming it to `info` and leaving the lookup, the flags, the null check, the message and the comparison exactly as they are. The sibling validator that checks a single `PropertyName` and compares against the raw bounds gets the same rename, so the two classes read alike. Other validators may use the same pattern, and I probably need to check them too. This is a pure rename, so existing tests should pass unchanged. Any test here should only confirm that inclusive bounds still pass and that a missing property still throws when validation runs.